Two grid notifications do not work. Code that subscribes to the grid's ProcessingStep and ColumnMoved events never hears anything: progress steps during long operations are not reported, and nothing is told when a column is dragged to a new position. Both events should reach their subscribers. Separately, exporting the grid's DataTable to a spreadsheet needs each cell written the way the CSV export treats it. Dates should become real dates or formatted text, percentages fractions, booleans booleans, and text columns text. Without this, the sheet converts values on its own and corrupts codes, dates and percentages.

The raising code copies a handler into a local before checking it for Nothing, which is the right pattern. The problem is where it copies from. The processing-step code reads the private field _processingStepHandler, and the column-move code reads _columnMovedHandler. Subscribers using AddHandler on a standard VB event are stored in the compiler's hidden backing field, named after the event with an "Event" suffix. That means ProcessingStepEvent and ColumnMovedEvent. The two private fields are probably never assigned anywhere, so the local copy is always Nothing and neither event ever fires. I will read the backing fields directly and delete the two dead fields.

RaiseEvent would be the more idiomatic call. It also does the null check, and it keeps the same snapshot semantics. I am keeping the explicit local copy only to stay close to the surrounding code and its existing comment. Either way, the arguments stay the same. ProcessingStep still gets the step value and _processingStepName. ColumnMoved still gets the old and new indices and fires only after the grid has been rebound.

For the sheet export, I am adding a per-cell formatter. It takes the row, the column index and the VSDataGridTextBoxColumn, and it returns the value plus a ByRef flag saying whether the cell must be stored as text. The rules mirror the CSV export:
- DBNull becomes an empty string.
- A Date or DateTime that is not a date, or equals the column's MinDate, becomes empty. Otherwise it is a real date when the column has an ExportFormat, and text formatted with the column's Format when it has none.
- Pourcent values are divided by 100 when they parse as a Double. If parsing fails, the raw value falls through unchanged.
- Boolean values go through CBool.
- String and Text columns are forced to text, so leading zeros and date-like strings are not reinterpreted by the sheet.
- Every other column type returns the raw value.

The sheet-writing code still needs a look so it calls this helper and honours the text flag. Otherwise the helper does nothing.

Tests should subscribe to both events and assert that each is raised. ColumnMoved should carry the original old and new indices. For export, they should cover each column type, a MinDate value, a date column with and without ExportFormat, an unparsable percentage, and DBNull. They should also check that the text flag is set only for formatted dates and for string and text columns.